The daily bonus gives its second "Sunday" bonus whenever the saved due time falls on a Sunday, even when the player opens the game on some other weekday. It should be the day the player collects that counts. Dates written to PlayerPrefs are also formatted and parsed in the device's current culture, so a saved LaunchDate can fail to read back after the culture changes. The store tests should seed and read LaunchDate the same culture-independent way the game does. The Sunday test should pass on every weekday and expect two bonuses only when it is run on a Sunday.

In the tests, RestartWithBonusDue writes the due time with a plain `ToString()`, and the store test reads LaunchDate back with a bare `Convert.ToDateTime`. Both follow the current culture. DailyBonusManager is moving to `CultureInfo.InvariantCulture` for both reading and writing LaunchDate. A test that keeps seeding in the local culture would then feed Awake a string in a format it may not parse the same way, so the helper and every read or compare of LaunchDate have to use the invariant culture too.

The Sunday test seeds a due time of last Sunday at 9:00 and always expects "SUNDAY BONUS" and a second "BONUS!". It only passes because the manager checks `timerloop.DayOfWeek`, which is the weekday of the stored due time. The manager now checks `DateTime.Now.DayOfWeek` in both the tick and the collection path. From Monday to Saturday, a bonus that came due last Sunday is therefore an ordinary daily bonus. I will rename the test to say that the weekday of collection decides, not the weekday the wait ended on. I will compute `today` from `DateTime.Now` before the restart. I considered forcing the clock to a Sunday, but nothing in the test harness suggests that is possible, so branching on the real weekday is the honest choice.

On a weekday, the test should see "DAILY BONUS" after the first collection. The timer should already read "23:59:", the same prefix the earlier store test uses for a fresh 24-hour wait, and the test stops there. On a Sunday, the rest of the test stays as it is. The timer stays "BONUS!", and LaunchDate still equals the seeded Sunday, which is now compared in invariant form. That works because the first Sunday collection does not rewrite LaunchDate. The seeded time is a whole hour, so the second-level precision of the invariant format loses nothing in the round trip.

One edge case is a run that straddles midnight between Saturday and Sunday, or Sunday and Monday. There, the `today` flag and the manager's `DateTime.Now` could disagree. That window is probably too small to matter. The earlier check, where the next due time lies 23.9 to 24 hours ahead, also has to parse with the invariant culture, or it could misread the value the manager now writes.